The configuration package schema classes use PackageAction and SubscriberType enums that nothing declares, so the code does not compile. Both should exist next to the existing PackageType enum, as Byte-backed enums whose names and values are those of Unique.DTO.Table.ConfigurationPackage. That way drop-downs and stored column values match what the DTO layer expects.

Today this gap file declares the Fields/AdditionalFields enums and a PackageType enum that mirrors the DTO's values, ending with None = 5. Other parts of ConfigurationPackage.vb probably refer to ConfigurationPackage.PackageAction and SubscriberType, and nothing declares them. I'll add both inside the same class, right after PackageType, following its pattern: As Byte with explicit values. PackageAction gets New_Service = 0, Change_Existing_Service = 1 and Disconnect_Service = 2. SubscriberType gets Official = 0 and Unofficial = 1. A doc comment on each names the column or DTO enum it mirrors, and the header comment should list the new enums too.

I write literal values to match the PackageType style in this file. The DirectoryLine change instead aliases the DTO members through Global.Unique.DTO, which would keep the two in sync automatically. That is an option, but I keep this file consistent with itself. The values must fit in a Byte, which they do. A test should check that each member casts to the same Byte as its DTO counterpart and that the names match, since drop-downs display them.